The helper methods that fill the VAT lookup tables for the Epson FP90III fiscal printer are hard to read. AddSaleType calls its input "vats" even though it holds sale types, and AddVatDate calls its dates "vats" too. Every method also copies the loop index into a pointless local named flagRT before using it as the key. Please clean up the naming so each method's parameters and locals say what they hold. Behaviour must stay exactly the same, because other code relies on these tables.

Three static helpers loop over an array by index and upsert each element into a dictionary keyed by that index. For each one, they check ContainsKey, assign if the key is present, and Add if it is not. Each loop copies the index into flagRT and only uses it as the key. So flagRT is just i under another name, and the name suggests an RT flag code that the code never computes. AddSaleType converts each decimal with SafeConvert.ToInt32 and stores the result in a local called vat, even though the target is vatsSaleType. AddVatDate reads dates through a parameter also called vats. This naming invites the misreading that all three tables hold rates.

I'm keeping this to a pure rename. I drop flagRT and key by i directly, rename the parameters to saleTypes and vatDates, and rename the locals to saleType and vatDate. I could collapse the ContainsKey branches into a single indexer assignment, but I'm leaving them alone so the change stays plainly behaviour-neutral. The null-conditional access in AddVatDate also stays, even though the loop already reads vatDates.Length first, so a null array still throws. Callers pass the arguments by position, so renaming parameters breaks nothing unless some caller uses named arguments. That still needs a quick search.

A test should check that, for each method, existing keys get overwritten and new indices get added with the same values as before. It should also check that AddSaleType still truncates or converts through SafeConvert.ToInt32 as it does now.